The public method that registers an OnBytesLoaded callback on the load item is called SetAllAssetLoaded. The name suggests an all-assets-loaded hook, so callers misread what it does. It should be called SetBytesLoaded, since users call it by that name. The unclear local in Update should read clearly too.

Right now SetAllAssetLoaded takes an OnBytesLoaded delegate. When LoadItem and the delegate are both non-null and LoadItem.bytesLoaded is still null, it assigns the delegate there. It has nothing to do with "all assets loaded", and that name clashes with OnAssetLoaded, which Update runs once the step is done. So I'm renaming it SetBytesLoaded to match the delegate type and the field it sets. I'm renaming rather than adding an alias because the old name is the confusion. The method is public virtual, so every caller and every override in other files needs the new name too, or overrides will no longer compile. In Update, the boolean copy of IsDone is named v, which tells the reader nothing, so it becomes isDone.

Both renames leave behaviour as it is. The assignment logic and the guard conditions are untouched. Update still catches exceptions from OnAssetLoaded and returns the same value. A test should confirm that SetBytesLoaded assigns the callback only when LoadItem.bytesLoaded is null. It should also check that Update still returns IsDone and calls OnAssetLoaded when done.